The pavement aggregation code and the calculation services that feed it test each section's 路面状況CODE against bare numbers such as -1, 0, 1, 2, 3 and 4. The same number means different surfaces in the basin (桝), lateral (取付管), main pipe (本管) and sinkhole survey (陥没調査) contexts. For example, 2 is a gutter for pipes but special excavation for basins. This makes the branches hard to read and easy to get wrong. Each check should name the surface condition it means, per context. The labels, filters and calculations must come out exactly as they do today.

Today the aggregation methods choose the label suffix and the list a section goes into by comparing 路面状況CODE to integer literals. For a basin section, -1 gives "舗(歩)", 4 gives "セットバック(舗)" and 0 gives "桝". Any other code leaves the suffix empty, so the label ends in ":". For laterals, main pipes and sinkhole sections, code 2 routes a section to the gutter (街きょ) area list and keeps it out of the temporary-restoration list. Codes 0 and 1 there give "舗(歩)" and "舗(車)". The L-shape deduction and the two L形部面積作成-style helpers run only for basin code 0. The calculation services repeat the same literals to choose their branches, and then assign an enum value such as CommonConst.桝_路面状況.桝 or CommonConst.取付管_路面状況.街渠 to model.路面状況. The meaning already lives in CommonConst, but the tests never use it.

The real problem is that the numbers overlap across contexts. In the aggregation code, a 0 means "basin" in one method and "sidewalk pavement" in the next. A reader cannot tell which one is meant without tracing the view model type. So I want every comparison to go through the enum that belongs to its context. Basin sections use CommonConst.桝_路面状況. Lateral sections use 取付管_路面状況. Main-pipe sections use 本管_路面状況. Sinkhole survey sections use CommonConst.路面状況. Choosing the enum by the view model type (桝断面, 取付管断面ViewModel, 本管断面ViewModel, 陥没調査断面ViewModel) is the part that needs care. Using one shared enum everywhere would quietly change which sections match.

The values must line up exactly with today's literals. For basins, 舗装_歩 must be -1, 桝 0, 境界ブロック 1, 特殊堀 2, セットバック 3 and セットバック舗装 4. The comment on code 3 calls it soil excavation, yet the existing calculation already maps that branch to the セットバック member. That naming is unclear to me, so I keep the mapping as it is and do not rename anything. For laterals, I need 舗装_歩 0, 舗装_車 1, 街渠 2, L形側溝 3 and 境界ブロック 4. For main pipes and sinkhole sections, 2 must be 街渠, and 0 and 1 must be the two pavements. I still need to check that every one of these members exists with exactly these values, and add any that are missing.

I keep the explicit (int) cast on every comparison. 路面状況CODE is an int. If an enum is passed to int.Equals without the cast, it binds to Equals(object), which compares an int with a boxed enum and always returns false. That would break every branch without any compile error, so the cast is required, not just a matter of style. The != comparisons in the L-shape helpers need the cast as well, to keep the types consistent.

I leave 街渠_特殊堀タイプCODE.Equals(0) and Equals(1) alone. That is a different code, and this change is about surface conditions only. The other calculation services, namely the basin, lateral and sinkhole grouping services and the restoration-area helper, get the same treatment, so that the aggregation side and the calculation side read the same names. Other files that compare 路面状況CODE to literals probably need the same pass. I should search the project for the remaining literal comparisons.

A test should check that nothing changes in behaviour. For each context, the test feeds in sections with every known code and asserts three things: the exact label suffix, whether the section lands in the temporary-restoration list or the gutter list, and whether the L-shape deduction is computed. It should also feed an unknown code such as 5 to a basin section and confirm that the label still ends in ":". It is also worth asserting the numeric value of each enum member, so that a later reorder of an enum cannot silently move sections between lists.